The physical register query breaks in three situations. If every sub-branch code in the session is filled, with no blank entry after the last one, the branch list is never closed and Oracle rejects the statement. The cross dealer, team leader and introducer filters produce invalid SQL, so those users get no register at all. On a machine with a non-Gregorian culture such as Thai, the date range is sent with the wrong year. All three should return the correct policies, whatever the array contents and whatever the machine's culture.

The register builds its WHERE clause from two arrays on the session. The loop over gaSubbranchho appends each quoted code to cSbqueryho. It appends the closing ")" only in the branch where the next element is blank. If the array is full to the end, the condition `loi + 1 <= Length - 1` fails on the last element, so that branch never runs and the loop exits with the list still open. The existing test setup hides this because it always supplies a trailing blank entry, such as "K2|" or the "" in gaSubbranchcode. The fix is simple: the first blank element still ends the list with a break, and the ")" moves after the loop so it is added on every exit path.

The second list, cSbqueryfilter, has the same closing bug, and a worse one. It opens as " AND SUB_KEY IN(" and joins entries with commas. That works for the plain modes, which only emit TRIM('code'). The cross dealer mode, however, appends "OR SUB_KEY = SUB_CODE_FO AND … DIST_CODE = TRIM(…)". Team leader mode appends "AND TM_LDR_CODE_NO = …" and introducer mode appends "AND ISSUE_AGNCY_CODE = …". None of those fit inside an IN list. I could give those three modes their own branch with different SQL, but that means a second list builder. Instead I can turn the whole list into a parenthesised disjunction. It opens with " AND (", each entry becomes "SUB_KEY = TRIM('code')" with its mode-specific tail, and entries are joined with " OR". Because AND binds tighter than OR, each element's tail stays attached to its own SUB_KEY test. The outer parentheses keep the OR group from leaking into the FIRM_NO and POL_STATUS conditions. For the plain modes the result means the same as the old IN list.

The date bounds use tdStartdate.ToString("dd-MM-yyyy"), which follows the current culture. Under th-TH that yields a Buddhist-era year, while the SQL mask 'DD-MM-YYYY' expects a Gregorian one. Passing CultureInfo.InvariantCulture fixes the output to what the mask expects. The ORDER BY and the column-side TO_DATE work on stored text and need no change.

Edge cases: a blank element in the middle still ends the list early, as the existing comment says. A one-element array skips the lookahead entirely and now gets its ")" after the loop. The cross dealer tail's own OR is inside the outer group, so it does not widen the query beyond the firm filter.

The same patterns exist elsewhere. Other register builders close their lists, the "))" text and text2 strings and the branch/subbranch/FIRMM conditions, only inside the blank-next branch. Some also format dates with "dd/MM/yyyy" or "dd/MMM/yyyy" without a culture. These need the same after-loop close and InvariantCulture. The "dd/MMM/yyyy" case matters most, because month names are localised. The remaining callers also need a look for the same shape.

Tests should pin down several cases. A sub-branch array with no trailing blank, such as "K2" alone, should return the same policies as "K2|". gaSubbranchcode with a single "K1" and no blank should also work. Each of the cross dealer, team leader and introducer modes should narrow rows as intended. In cross dealer mode, a row whose SUB_KEY matches directly should appear, along with a row that matches through SUB_CODE_FO/DIST_CODE. Team leader and introducer should match only their fixed codes plus the leader or agency column. Finally, a test should switch CurrentCulture to th-TH, check that the January 2024 range returns the same rows as under the invariant culture, and then restore the culture.